Switching the theme in the preferences popup recolours widgets, but nothing checks which widgets it touches. A widget that carries a theme slot should take the new theme's colour. A widget whose colour mapper has been destroyed should keep the colour it already had, and a widget with no slot should keep its own colour. This needs a test, so that a theme change neither misses mapped widgets nor repaints ones it should leave alone.

A theme change goes through the preferences popup's theme dropdown and reaches each widget through a ColorMapper, which holds a targetImage and a slot in ColotType. I want one test with three Images, all starting in the same distinct colour. The first is mapped to Black2. The second is mapped to Black2 as well, but after a frame I destroy its mapper and run another frame, and record whatever colour it ends up with as the baseline. The third carries the None slot. I record the baseline after the mapper is gone and don't assume the starting colour, because the mapper probably applies the standard theme on its first frame, so the start colour may not survive. I also assert that this baseline differs from the dark Black2 colour, otherwise the check on the unmapped widget proves nothing.

Next I open preferences and set the dropdown to index 3. I expect that to be the dark theme, but I still need to check that in the Theme code. I parse ColorMap.Black2 into a Color and compare all three colours in one assertion: the mapped Image is dark, the unmapped one keeps the baseline, and the plain one keeps its own colour. Then I cancel the popup and wait for it to close. Cleanup goes in a finally block: delete the preference file, reset the theme with Theme.Init(Theme.Mode.Standard) and destroy the three objects. That keeps the dark theme and the saved preference from leaking into later tests.